Building lines or polygons from points loses height and measure values in two cases. When the wizard's Z choice is its geometry entry (the points' own Z), the output shapes come out flat, because that entry is not a field name and so it is ignored. When an M field is picked, the M values are worked out, but the output feature class is never made M-aware, so the measures are not kept. The output should carry the points' own Z when that entry is chosen, and keep the M values from the chosen field, with or without a Z source.

In PointsToShapes, bZ is true only when sZField is a string that FindField resolves on the input class, and bM works the same way for sMField. When bZ is set, each point's Z comes from NumberOr on the Z field, and M from NumberOr on the M field. When bM is set, the projection writes x.M into x.Pt.M, and Rebuild gets an M getter. The result then goes to WriteShapes, which receives only bZ. WriteShapes calls FieldHelper.CreateFCUsingSchema with a hard-coded False for M.

That gives two faults. First, the wizard's geometry entry is the string from ResourceLoader.GetString(84061). It names no field, so FindField fails, bZ is false, and the Z values are dropped. Second, even when a real M field resolves and the points carry measures, the feature class is created without M. The measures are probably discarded on store. This hits the case of an M field with no Z at all.

For the Z case, I load the entry's text once as sGeometry. I widen bZ and bM so that they are also true when the argument equals that text. In the projection, when the argument is the geometry entry, I read p.Z or p.M from the input point's ShapeCopy instead of calling NumberOr. I could have had the caller translate the entry into something else before calling in. But comparing against the same resource string the wizard shows keeps the fix in one place, and other callers need not change. For M, I add an optional bM parameter to WriteShapes and pass it through to CreateFCUsingSchema in place of the constant False. PointsToShapes then passes bM along with bZ. The parameter defaults to False, so the other callers of WriteShapes keep their current output. The summaries of both functions need a short note on M and on the geometry entry.

Edge cases. CStr on a Nothing argument gives an empty string, which does not match the entry text as long as that text is non-empty. I rely on the resource being present, and it is worth confirming that it is. Reading p.Z only makes sense when the input class has Z. On a flat input, the value would probably be NaN, so choosing the geometry entry there gives nothing useful. The same holds for p.M on an input without M. The M value still goes through the existing bM branch that sets x.Pt.M, so nothing else in the ordering, grouping or LINKS handling changes.

Point2PolygonExec and any other wrappers that forward sZField and sMField to PointsToShapes should pick this up without changes. I still need to check that fPointsToLine forwards its arguments unchanged, and that no caller passes the geometry entry expecting the old flat result.

A test should build a Z-aware point class with a group field and a double field, holding two points in one group with Z values 5 and 7 and field values 1.0 and 2.0. Run through fPointsToLine with the geometry entry as the Z argument, the line's vertices must carry Z 5 and 7. Run again with no Z and the double field as M, the vertices must carry M 1.0 and 2.0. That second check shows the output class is now M-aware.